The Form1 partial class no longer builds. Several of its source files each declare the same members: the HOTKEY_ID_11Start through HOTKEY_ID_28Start constants, __FormClosingAllText_, _IntervalDecimal_, _IntervalDecimal2_, _1_, _Working_, _Canceled_ and __StartList_. The compiler rejects these as duplicates. Every member should exist exactly once so the project compiles. Each hotkey ID must keep its current numeric value, and the working/cancel state must stay shared by all groups.

Every group file I work through (G02, G10, G15, G22, and this G39 one) opens a part of the same Form1 partial class. Each part redeclares the same eighteen hotkey constants, __FormClosingAllText_, the interval decimals, _1_, _Working_, _Canceled_ and __StartList_. All parts merge into one type, so every repeat is a duplicate-member error. Renaming the copies per group would compile but is wrong. It would split state like _Working_ and _Canceled_ that has to be shared across groups, and it would leave many copies of the hotkey IDs to drift apart. Instead I strip these members from this file and the other group files and keep one canonical declaration for each. That single home is elsewhere, and I still need to confirm it survives with all members present.

This file also declares per-group members: __G39List0_ through __G39List3_ and _G39IntervalMultiply_. Removing them here only works if they are declared exactly once in another part, so that needs checking. I also make __G39Date1_ an instance field rather than static, because it holds state for this form. I must check that nothing static reads it. The hotkey values are the main edge case. They jump from 25 at 19Start to 32 at 20Start, and the surviving definitions must keep that gap. The check that matters is that the whole project builds. Hotkey registration for 11 through 28 should still use the same IDs, and the start and cancel flags should still behave as one shared state.